The DAL factory's names are misspelled and misleading, which makes the code hard to read and search. The public setting field is spelled asseblyDAL, and it should be assemblyDAL, since callers refer to it by name. Several parameters and locals use typos such as classNamesace and classnamesapce. Some call a plain assembly name a "path", and some call a fully qualified type name a "namespace". I want clear, correctly spelled, consistent names throughout. Behaviour, configuration keys and error messages must stay the same.

The factory reads the "DAL" app setting into the public static field asseblyDAL. It builds the type name by appending ".listServices" to that value. It then calls Assembly.Load(...).CreateInstance(...) in either CreateObjectNoCache or CreateObjectWithCache. The argument names do not describe what the values are. Assembly.Load here gets an assembly name, not a file path, so AssemblyPath and assemblyPath mislead. The second argument is a fully qualified type name, not a namespace. The spellings are also inconsistent: classNamespace, classNamesace and classnamesapce all mean the same thing. I will use assemblyName and typeName in both helpers and in the local, and correct the field to assemblyDAL.

This is purely a rename, so every expression stays the same: the Load and CreateInstance calls, the cache key passed to DataByCache.GetCache and SetCache, the ConfigurationErrorsException text that appends the assembly name, and the final cast to IDAL.Ilist. The private helpers' parameter names do not affect callers. The field is public, though, so renaming it breaks any code outside this class that reads asseblyDAL. Before I rename it, I still need to search the solution for references and update them in the same change. I prefer a clean rename to keeping an obsolete alias, because the field is probably used only inside the factory.

Tests only need to pin that behaviour is unchanged. With a valid "DAL" setting, the listServices factory still returns an Ilist instance. A bad assembly name still raises ConfigurationErrorsException whose message contains that name. A missing type still comes back as null from the cast.